The alarm token's condition and hide-flag choices carry names that do not match the script calls they produce. For example, "AlarmGroup.DeleteHiddenLog" is stored as a "delete non-owner messages" condition. The names should line up with the script, and new tokens should default to the next-alarm hide behaviour.

Today the token parses "AlarmGroup.DeleteHiddenLog" into AlarmConditionTypes.DeleteNonOwnerMessages, and script generation maps that same member back to "DeleteHiddenLog(". The round trip works, but anyone reading the code or the designer choices sees a name that describes something else. The hide-flag side has the same kind of mismatch. AppendSetHideFlag only writes the extra argument when the condition is On, and writes 0 for HideCurrentVisible. A new token defaults to AlarmSetHideFlagType.Hide. I want the enum members to mirror the script vocabulary: DeleteHiddenLog, SetHideFlag, NextAlarm and Manual. The other option, relabelling only in the UI, would leave the confusion in the code.

So the parse case, the generate case, the default in the factory method and the helper all move to the new members. Making GetBlocklyTargetObjectType an extension method is incidental. Settings or saved tokens that store the old member names as strings probably still need a look. Tests should check two things. Parsing "AlarmGroup.DeleteHiddenLog" must yield DeleteHiddenLog and regenerate "DeleteHiddenLog(". SetHideFlag with Manual must append ", 0);", and with any other type ", 1);".